The View menu choices for showing user names, domain names and the status bar are forgotten when the main window closes. Each time the tool starts, the user has to turn them back on. These choices should be remembered for the user across sessions.

When the main window closes, the close path sets disposing and calls SaveSettings. After that it cleans up the panels and disconnects each AmtSystem. The Checked state of showUsernamesToolStripMenuItem, showDomainNamesToolStripMenuItem and showStatusBarToolStripMenuItem is not written anywhere on this path. Whatever the user toggled is therefore lost. I will write each state to Application.UserAppDataRegistry as a string, under ShowUserNames, ShowDomainNames and ShowStatusBar, right after SaveSettings and before anything is torn down. At that point the menu items are still alive. The tool probably already keeps some per-user values in that registry key, so this follows the same pattern. I am not adding a separate serialized settings file. The System.Xml.Serialization import looks unused here and can go.

The write is only half the work. The startup code still needs checking: it should read these values back, parse them with care, and default when the key is missing. A first run has no entry yet, and a value that is not "True" or "False" must not throw. Once the loading side exists, a test should toggle each item, close the form, reopen it, and assert that the menu checks and the visible state come back as they were.